Plugin updates have their installer checked with VerifySignature before it is run, but the main application update is started straight after download with no such check. The main update installer should be checked the same way plugin installers are, before it is launched.

Right now InstallMainUpdate.Install builds the start info and hands the downloaded file straight to IStartProcess. InstallPluginUpdate, by contrast, already receives a VerifySignature and checks the file first. I want to close that gap inside InstallMainUpdate itself by injecting IVerifySignature and calling Verify(filePath) before Start. I could check in CreateUpdateDialog or in the download step instead, but keeping the check in the installer mirrors the plugin path. It also means every caller of Install gets the check. Verify probably throws on a bad file, so I still need to look at how CreateUpdateDialog surfaces that failure to the user.

The constructor signature changes, so every composition root has to follow. In this UI wiring I pass a new VerifySignature() next to StartProcess. In the Trader container registration, VerifySignature is currently registered after InstallMainUpdate, so I move it ahead to make container.Get resolve. A test should pin down that Verify receives the same filePath, that it runs before Start, and that Start is never called when Verify throws.